Clicking delete on this form wipes the schedule data even when the user declines or closes the "Are you sure you want to delete this form information?" prompt. Deletion should happen only after an explicit Yes. Also, the load error path can crash when the control has no parent form.

The delete handler builds a talsaNorNew confirmation dialog and calls ShowDialog, but it throws the result away. It then goes straight into the XMLQuery delete statements, starting with ny_buss_it_604_sch1, so the confirmation does nothing. I want to compare the ShowDialog result with DialogResult.Yes and return early otherwise. That treats No, Cancel and closing the window all as "don't delete". I should probably check that talsaNorNew, opened with mode 2, really sets DialogResult.Yes on its confirm button. If it doesn't, this guard would block every delete.

The exception handler has a separate problem. After showing the draveLia error report it calls ParentForm.Dispose() unconditionally. If the control isn't hosted in a form, or the error happens before it is parented, ParentForm is null and the handler throws a second exception. I'll put a null check around the Dispose call. Tests should cover three things: declining the prompt leaves the sch1 data intact, Yes still deletes it, and an error with no parent form doesn't throw.